On Mono, the names grid in the options dialog adds blank entries. If I click into the empty new row at the bottom and then move to another row without typing anything, a row with no name and no email is left in the list and gets saved to the name list file. On Windows the same action adds nothing. Importing names into an empty list can also leave a stray empty item below them. Leaving the new row untouched should add nothing on Mono, just as on Windows, so saved name lists stay free of blank rows.

Today this handler does one thing on Mono: if the current cell's row has no bound item, it clears the current cell. That covers the grid keeping the current cell on an empty row it has taken out for a new item. It does nothing when the current row is the DataView's new item. Mono's grid, leaving that row outside editing, cancels the item and then starts another one that the move commits empty. That is where the blank row comes from. DataGridNames_CellEndEdit already commits an edited new row and gives that row the next new item, so the path through editing behaves. I want every exit from the new row to take that path. So when the current item IsNew, I call BeginEdit(True) right away.

That has a cost. CellEndEdit now commits the row even when nothing was typed, and I note that in its comment. I considered skipping the commit in CellEndEdit when the row is empty. But CellEndEdit's own comment says Mono's grid loses the text and adds extra rows unless the row is committed there, so I'd rather keep it as is and clean up afterwards. When the current cell lands on an ordinary row, I delete every row in m_NamesTable whose Name and Email are both empty, except the current item's row. This drops the empty committed row the way the Windows grid cancels it. It also spares a row the user is sitting on.

For Import into an empty list, Mono enters the new row before the first name has a row, which leaves a new item under the names. When the current row IsNewRow but still has a bound item, I turn AllowUserToAddRows off, and turn it back on once a real row is current. The test should enter the new row, begin editing, move away with nothing typed, and then check that the saved file has no Row2. It should also end Grace's email with Enter, as it ends her name with Tab.